Some methods in the YouTube download code are cluttered. They declare variables far from where they are used, split a declaration from its assignment, and keep temporaries that are only returned. There are also runs of blank lines inside a using block. This makes the download and request code harder to read than it should be. Clean these spots up without changing behaviour: the same links, responses and download handling as today.

In the first download method, `WebClient wc` is declared before the comment block about file types and only assigned much later inside the try. The second download path declares `WebClient wc;` and assigns it on the very next line. The method that builds the get_video link puts the URL into a local `link` and returns it right away. The response reader declares `strResponse` and assigns it on a separate line. It then has several blank lines before returning it from inside the nested `using` blocks for the `HttpWebResponse` and `StreamReader`. None of this is wrong, just noisy.

My plan is to declare `wc` where it is created inside each try. Nothing outside the try blocks probably touches `wc`, but I need to confirm that in the first method before scoping it down, or it won't compile. The link builder and the response reader can return their expressions directly. Returning `sr.ReadToEnd()` inside the usings still disposes the reader and response in the same order. The catch stays as it is. The event handler wiring, the async download and the URL format of video_id plus `&t=` are untouched. I'm not pulling the two WebClient setups into a shared helper, because that is a larger change than this cleanup needs. A quick check that a download still reports progress and completes, and that the built link string is unchanged, is enough.